When a learning-limits side panel has no band in one update, it is hidden. If a later update brings bands for that side again, the panel stays hidden, so the user cannot see or edit those limits. The panel should reappear once its bands return.

In the update path, each side's panel in pnlLearningLimitsSide is set to Visible = false whenever that side has no band. Nothing ever sets it back to true, and the existing comment says so. Visibility is therefore sticky across updates. A side that loses its band once is hidden for good, even after learningData provides limits for it again.

I'd rather not add a Visible = true to the branch that has a band, because the two passes (lower, then upper) each touch the same panel. Whatever pass 1 does could overwrite pass 0's decision. Instead, I'll set every side in Sides.Both visible before the loop. The loop then hides any side that lacks a band in either pass, so the result is the same as before for a single update, just no longer sticky. That comment changes as well. A test should feed an update without a band for one side, then one with it, and check that the panel is visible again.